The Flickr photo search ignores the end of the requested date range and returns photos taken after the "to" date. Also, when a search fails, the caller is never told, so the app can wait forever. The search should respect both dates, and failures should reach the caller.

Both search paths build a PhotoSearchOptions with MinTakenDate set from dtFrom, plus Tags and PerPage. dtTo is available at those points but is never passed, so results have no upper bound. The fix is to set MaxTakenDate = dtTo in both places. That keeps the two paths consistent and pushes the filter to the server, which is better than trimming results on the client after PerPage has already capped them at iLimit.

In the async completion handler, the res.HasError branch only inspects ErrorMessage and returns. The callback stored in res.UserData is never invoked, so the caller never finishes. I will cast UserData to FlickrCallback and, when it is non-null, call it with an empty list and res.Error before the existing message handling, so the null/empty-message early return can no longer skip it. An empty list rather than null spares callers a null check. A test should check that photos after dtTo are excluded and that an erroring search invokes the callback once with the error.